The audio capture setup copies the interface GUIDs into throwaway locals (iid, iid2) just before passing them to device activation and service lookup. These copies add noise without purpose. The capture path should read more plainly while behaving exactly as it does now.

Right now the capture initialisation copies AudioClientIid into a local Guid named iid and then passes it to device.Activate with CLSCTX_ALL. Later it copies AudioCaptureClientIid into iid2 for audioClient.GetService. Neither local is used anywhere else or changed, and the calls do not pass them with ref. So the copies are redundant, and I can pass the identifiers straight into the calls. Return-code checks, null-pointer checks and ReleaseInterfaces on failure all stay as they are. The same tidy-up is being done elsewhere, where MinimumSize and ClientSize are read directly instead of through a temporary Size.

The one thing to check is the interop declarations for Activate and GetService. If either takes its Guid by ref, passing a readonly field would not compile, and the local would have to stay. No automated test probably reaches WASAPI here. The check is that the code builds, and that starting capture still activates the audio client and gets the capture client on a machine with a default render endpoint.